The report configuration's DateTimeQueryMode is held as a bare integer (0 none, 1 from/to, 2 picked from a list). Code that reads or sets it has to repeat those magic numbers. Named values are wanted so the editor and runtime can refer to each mode clearly and consistently.

DBReportRuntimeGlobal holds shared runtime state: the current report group, the report info, and helpers such as GetDataBaseInfo. DBReportConfigReportInfo.DateTimeQueryMode is an integer whose meaning (0 none, 1 from/to, 2 selection list) lives only in people's heads. Call sites probably compare it against literals. Related files are gaining similar named enums for label alignment and axis scale mode, and this setting should match them. I will nest a public enum, DateTimeQueryModeDef, inside DBReportRuntimeGlobal with QueryNothing = 0, FromTo = 1 and SelectionList = 2, plus a doc comment tying it to the field. The values must stay exactly 0, 1 and 2 so stored configurations still read correctly.

I am not changing the field's type. Retyping it to the enum could break how the configuration is serialized. Call sites can compare using CInt or an implicit conversion instead. The places that test DateTimeQueryMode against literals still need a look so they can move to the names. A test should confirm the three underlying values so a stored 1 still means from/to.